The gaps test class still carries checks that the runner rules now cover more strictly. Its tests on level pieces scrolling and their wave being reused, and on a revive clearing the obstacles, repeat what the revive and coin-magnet rules in the runner tests already assert. The background-and-sound check also sits in this class. Keeping them here splits one behaviour across two places and makes the header's list of gaps wrong. The gaps class should hold only what nothing else covers, and its header should say exactly that.

The gaps class has three tests I want to take out. LevelPiecesScrollLeaveAndTheirWaveIsReused flies with targetCoins at 1000 and checks that a LevelObj moves left, deactivates past x = -20, and comes back with its wave. AReviveClearsTheObstaclesInPlay loses on Rungame, revives, checks that no obstacle LevelObj remains, and after 1.5 seconds only checks that no losing or end menu is shown. BackgroundsAndSoundFollowTheChosenSettings checks that PlayerID 1 shows the Night background, covers FindBackgroundID, and checks that the sound button mutes the click. The header lists all of these as gaps.

The runner tests now cover the first two more strictly. The revive rule asserts that obstacles are gone right after the revive, that the runner lands back at ground height, that coins start rising again, and that the second revive costs twice the first. The magnet rule makes coins stop while they are pulled, then checks that they scroll off once the magnet ends and that their wave is reused. That only works with the LevelObj fix: Stop now holds a piece in place only while CoinMagnetON is true. Keeping the weaker copies here would mean two tests for one behaviour, and the gap versions would pass in cases the rule versions catch. So I delete them rather than strengthen them in place. The rule tests are the natural home, and one of them needs the magnet setup anyway.

The background and sound test does not move in anything I am changing. Before dropping it I still need to confirm that the Night background and the sound toggle are pinned somewhere else. The header must stop claiming LevelObj's scrolling, BackgroundManager, AudioManager's sound setting and revive obstacle clearing. It keeps MissionsManager's saved progress, the goals menu, the daily item and a bird's facing.

Nothing else in this file depends on the removed tests. The first line of the header, about missions, the daily challenge and the missing rules, can stay as it is. What the remaining gap tests pin down stays the same. The coverage that matters now sits in the runner rule tests: no obstacles after a revive, the landing height, and a pulled coin's wave being reused once the magnet is off.